The "Copy values to clipboard" entry on an entity's context menu puts the raw formatted values on the clipboard. Enum properties therefore show their internal names, not the words the user sees on screen. For example, a company's RISK comes out as something other than "High" in the English UI. The copied text should use the same translated wording that the rest of the application displays.

The clipboard task builds a header line per entity and then, for each stored property, appends a tab, the property name, "=" and the value. The value comes from def.TypeDef.FormatValue(bo[def], Program.NumberFormat). That call formats the value through its type definition, and for an enum type it probably yields the untranslated key. The frame appends the business translations (BO.Dictionary) to the TranslationDictionary at sign-in, but this path never consults them. The smallest fix is to wrap the formatted value in the existing _T translation helper, the same one used elsewhere for UI text. I would rather not teach FormatValue about translation, because other callers may depend on the raw form. Plain numbers and strings should probably pass through _T unchanged when no dictionary entry matches, though that fallback still needs a check. The property name itself stays untranslated.

The test loads the window settings and appends the English BO dictionary, as sign-in does. It builds a Company entity "Arbelo" with an enum RISK set to 3 and invokes ContextTaskCopyToClipboard by reflection with content=CurrentState. It then asserts that the clipboard text, with carriage returns stripped, is exactly "Company Arbelo\n\tRISK=High\n\n". That pins down the translated value and the surrounding layout.